The harbor scene built for tests lacks several pieces. There is no workshop, so a recipe cannot be started from the HUD to turn stored goods into new goods. There is no storage window showing the goods held against the capacity. The older rig's ship shop is missing as well: its ship list, the panel opened from the harbor list, the button from the ship-shop scene, and the delivery ship. Until these exist, the H-9, H-10 and H-11 behaviours cannot be exercised or checked by the harbor tests. The wanted result is that these buttons and windows work end to end.

The scene builder already wires the taxi and bus vehicles onto their fields and assembles several prefab helpers, such as the vehicle view with its wheels and reward. It leaves out the HUD buttons for crafting and storage. The gui object's gui_crafting_control has no craftingWindow and its gui_storage_control has no storageObj. On the older rig, gui_message_hendler has no shop or deliveringShip. controlScript's list_allships is also never filled, so the shop has nothing to show. Clicking btn_crafting, btn_storage or the harbor list's shop entry therefore finds nothing to open.

For H-9 and H-10 I add two tk2d buttons on the gui object that send OpenCrafting and OpenStorage. I set the two window prefabs onto the controls by field name with Set, the same way the vehicles are wired. Both windows use a scroll list, so I add a small ScrollArea helper that creates a tk2dUIScrollableArea with its content container. The scroll controls copy a hidden template row. Each row's children have to carry the names the controls look up. A crafting row has a name, item0 as the output, item1 to item4 each with a count, and start. A storage row has three cells, moudle01 to moudle03, each with item, title and count. I keep the spelling "moudle" because that is probably the name the storage scroll control searches for; that still needs a check. The template rows are created inactive, and the layout on each one is handed over as prefabItem.

For H-11 I fill list_allships from global_shipsClass for types 0, 1, 2, 3 and 5. The test expects the third panel to be Big Blue, and it expects Little Mule at 38 bux, so the order and the choice of types matter. I still need to confirm which type numbers map to those ships. The shop prefab gets a close button that sends CloseShop to _GUIControl. It also gets a shop_panel prefab as shop_generate's panelCasual, carrying name, ppl, cargo, cost, img, cost_img and a buy button. The buy button sends BuyShip with a null target, because shop_generate sets the param and target per panel. The harbor list's shop button only makes sense when gmh.harbor exists, so I guard it with a null check rather than building a harbor here. btn_ship_shop and btn_deliver go on _GUIObject and send OpenShop and DeliverShip. The delivery ship prefab needs body, back and window sprites, probably because the delivering code colours or swaps them.

An alternative is to build these windows once in a shared scene file. They belong to the harbor scene's H-series wiring, though, and the other windows of that series are built in this same partial class. Keeping them here keeps the wiring in one place.

Edge cases: the first recipe, wood from 15 logs, must start nothing when storage lacks the input. The crafting window must close after a successful start. The third purchase of Little Mule must be refused once bux run short. _Control, _GUIControl and _GUIObject must be found by name when this code runs; if any is missing, Find returns null and the builder fails, which is better than a silent gap.

The tests should check the following. The iron recipe takes 8 ore, leaving 91, and about 5 s later stores 1 iron. The storage window shows count 134, totalspace 48, and an Iron Ore cell with 99. Buying Big Blue leaves 900 coins. Two Little Mules cost 76 bux, and the ship count ends at 6. Close hides the shop. The delivery timer 400 reads between 11 and 12, and the delivery ship stands at -0.5 + 11.36 × 2 on x.